When a plan has several entries, the bet content generated for it can come from the wrong entry's data. It should always come from the betting data file of the plan's incomplete entry. Otherwise the next suggested bet does not match the entry that is actually pending.

Today `planBetData` is reused across plans and entries. When the inner loop ends, it holds whatever was read for the plan's last entry. The bet-content block under `if (betContent != null)` then builds from that leftover data. But `betContent` describes the plan's last incomplete entry, which is probably not always the last entry the loop touched. When the two differ, the DinMa_DinWei branch and the others build bets from unrelated data. The existing comment even states that the block builds from the last entry's data.

I will re-read the data inside the `betContent != null` block with `cacheInfo.ReadPlanTestCacheFile(betContent.BettingDataFilePath)`, so the data is tied to the very entry being bet on. I could instead snapshot the data in the loop at the point `betContent` is assigned, but that couples two places and is easy to break. Reading by path costs one extra file read per plan, which is acceptable. When `betContent` is null, nothing is read. How `ReadPlanTestCacheFile` handles a missing file still needs a look. I will also update the comment on `planBetData`.

A test should use a plan whose incomplete entry is not its last entry, and check that the generated bet content comes from that entry's file.